After an Excel report export, the calling thread is left permanently switched to the en-US culture. Any number, date or currency formatting that happens later in the application on that thread then uses US conventions instead of the user's settings. The export should restore the thread's original culture when it finishes. If opening or processing the workbook fails partway, Excel should still be shut down cleanly.

Today the export method writes the grid to xlsx and then sets Thread.CurrentThread.CurrentCulture to en-US so Excel interop reads numbers and formats consistently. The existing comment says outright that the thread keeps this culture after the method returns. The workbook is then opened and processed. The catch I can see around part of that processing only shows a message box. At the end, the code closes the workbook, nulls it, quits the application and kills the Excel process. Any exception thrown before that catch, such as in Workbooks.Open, skips the cleanup entirely. That leaves Excel running and the culture changed.

I'll save the current culture before switching and wrap everything from the open call through processing in try/finally. The finally block holds the existing shutdown sequence and then puts the old culture back. This is better than resetting the culture in each return path or inside the existing catch, because it covers every exit. Since Open may throw before _xlWorkBook is assigned, the Close call needs a null guard. I'm leaving the existing inner catch as it is. A test should confirm that CurrentCulture matches its pre-call value after a successful export and after an export where opening the file fails, and that Quit and KillExcelApplicationProcess still run in the failure case.